The MAT file tests still open files with the CreateOrDelete mode, while the Studio's export writes with Write mode. Nothing confirms that a file written that way loads back in the MATLAB engine with the same dimensions and values in the same positions. An export that silently transposes or reshapes data would go unnoticed. The tests should cover that path.

The existing MAT file test opens its file with MatFile.OpenMode.CreateOrDelete, puts "m" and a scalar "n", and then checks what it reads back through MatFile. That never exercises the mode the Studio's export uses, and it never lets the engine itself read the file. The shared failure here is shape: a row-major .NET array written into MATLAB's column-major storage can arrive transposed or scrambled, and a read back through our own wrapper may hide that. Switching the existing test to OpenMode.Write keeps its assertions but runs them on the mode that matters.

I also want a separate test that writes a 2-by-3 matrix built with Matrix.FromMultiArray to a file in Write mode, then opens an Engine and runs load. It reads size(img), img(2,1) and img(1,3) into a single vector "r" and compares it against 2, 3, 3, 2. That pins both dimensions and two off-diagonal elements, which differ under a transpose. The test must close the engine and delete the file before asserting, so a failure leaves nothing behind. The engine tests' expected "ans = 0" output strings also get updated alongside this.